The team sheet review page, along with several other code-built pages, fails when it sets label font sizes from shared resources such as "NamedFontSizeLarge" and "FontSizeSmall". These labels should get their platform-specific sizes so the pages render properly again.

Right now TeamSheetReviewPage builds its "No players" label and a player label in code, and sets FontSize with a direct (double) cast on whatever FindResource returns for "NamedFontSizeLarge" and "FontSizeSmall". Those resources are probably declared per platform, so the lookup hands back an OnPlatform<double> wrapper rather than a boxed double. An unboxing cast from an object of that type to double is not allowed, so the cast most likely throws at runtime. OnPlatform<double> has an implicit conversion to double, but the compiler only uses it when the static type is known.

My fix is to cast the lookup result to OnPlatform<double> first and then to double, which applies that conversion. The same pattern shows up in TeamSheetPage, TeamBuilderPage, ScoreRugbyGamePage, ScoreSetsGamePage and the ViewScoreInningsPage files, each behind its own lookup helper, so they all need the same treatment. One edge case remains: if any of these keys is ever defined as a plain double, the new cast would fail instead. A test should build each page and check that the label's FontSize equals the value for the current platform.